In the HUD layout code, the counter of surviving player robots is called `num`. That name hides that it counts only living units and feeds the assembly-distance lookup. A related gacha layout loop also reuses `num` for a per-row value. Both counters should have names that say what they hold, with no change in behaviour.

In HudLayoutManager the loop walks BattleManager.Instance.PlayerRoboList. It increments `num` for each robot whose BattlePlayerRobo reports not IsDead(). It then clamps that count to 0..5 to index the units table for assemblyDist. A generic name here invites confusion, because the next lines compute plusRot from the full PlayerRoboList.Count, dead units included. Someone skimming could easily mix up the two counts. Renaming the counter to aliveCount makes that distinction plain.

I am only renaming, not fixing the uneven spacing the comment describes. That would change the layout, so it belongs in a separate decision. The rename has to cover the declaration, the increment and the Mathf.Clamp argument, and nothing else refers to it. In GachaInfoManager the same kind of `num` holds a parsed per-row count, so perRow fits there. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling.